Numbers spelled in English come out with a doubled "t": 18 reads "eightteen" and 80 reads "eightty". Also, reading digits for group level -1 scales the number by a thousand first, which gives the wrong digits. Both errors reach users directly in the converted text, so they need fixing.

Teens are built in `NumberToWords` by appending "teen" to the unit word (`aryNumbers(Index - 10)`). Tens 6 to 9 are built by appending "ty" to `SmallNumbers(Index)`. "eight" already ends in "t", so gluing on the suffix doubles the letter. I could special-case 18 and 80 or add them to the word table. Trimming a trailing 't' from the stem before the suffix is smaller and covers any stem ending in "t". The other stems in these ranges ("four", "six", "seven", "nine") are unaffected. The Arabic converter needs a similar trim before its "اً" ending on scale words.

`GetDigitsFromNumber` divides by 10^(3*GroupLevel). At GroupLevel -1 that divisor is 1/1000, so the number is multiplied by 1000 before the modulo, and the result can be wrong. I'll clamp the exponent at zero with `Math.Max` so group -1 reads from the value as passed. The callers that pass -1 still need a look, to confirm they hand in a value already scaled. Tests should pin 14, 18, 60, 80 and 90, and what comes back for GroupLevel -1 with a small DecimalPlace.